When collecting registry records for a service, a service named "abc" also picks up keys belonging to "abcd" and any other service whose name starts the same way. Only the service's own key and its subkeys should match, so the reported ImagePath and related values are correct.

Right now the filter over DB.Registry.Values lowercases each record's key. It keeps HKLM records whose key starts with system\currentcontrolset\services\ followed by the lowercased service name. That is a plain string prefix, so it does not respect key boundaries. KeyRecords then mixes in records from sibling services with longer names. ImagePathRecord takes the first record named "ImagePath", and that could come from the wrong service.

I'll build the service key path once. A record matches if its key equals that path exactly, or if it starts with the path plus a backslash. That covers the key itself and every subkey at any depth, and it drops siblings. I'm not switching to splitting paths into segments, because the boundary check is enough and stays close to the existing filter. Casing is unchanged: both sides are still lowercased. If a key is ever stored with a trailing backslash, it would still match, because it starts with the path plus a backslash. A test should use services "abc" and "abcd", each with an ImagePath. It should confirm that "abc" gets only its own records, including a nested subkey, and the right ImagePath.